The shop item generator is hard to read because most of its local variables have meaningless names such as A, B, G, G1, G2, A1 and I. The same names mean different things from one method to the next. In one place G is a spawned shop item, and elsewhere it is a found crafting station. B can be a worker, a candidate station or a list entry. Anyone debugging worker placement or chest wiring has to re-derive what each variable holds. I want the locals named for what they hold, with no change to behaviour.

The class builds shop furniture, workers and the boss. Reset destroys everything tracked in ExistItems plus every object tagged "Player". It then rebuilds AllItems and creates one tracking list per category. The per-slot CreateItem instantiates a prefab picked from AF.User.ShopItem and stores it in ExistItems. If it has a CraftControl, it is wired to its ShopItemButton; otherwise it is wired as a ChestOnclick. For codes up to 4, it also re-attaches or spawns the worker recorded at ShopItem[itemID][ItemCode + 6]. CreateStuffInShop and RedrewStuffFromShop search for the matching station by tag ("hay" or "CraftItem") and by ItemID/ItemCode, then spawn or tear down its worker.

The behaviour works. The problem is only naming. G stands for a spawned scenery object in one branch, a freshly created shop item in another, and a found crafting station in a third. G1 is an array of "Player" objects in one spot and a single instantiated worker in the next. I is always a stuff/character index, but nothing says so. A reader has to track these by hand, which is where mistakes creep in when touching the worker-placement code.

I'll rename each local after its role. ExistItems entries become category and item. Objects tagged "Player" become workers and worker, matching the comment that workers carry that tag. The spawned shop object becomes item and the scenery instance becomes scenery. The searched-for object in CreateStuffInShop becomes station, with candidate as the loop variable. The parsed index becomes stuffID, and instantiated characters become worker. The boss instance, currently called prefab even though it is an instance, becomes boss.

I'm deliberately not renaming parameters or fields like ItemCode, Itemcode, itemID, ExistItems, AllPositions or the StuffDrag/CraftControl members. Other classes probably refer to some of them, and mixed casing in parameters is a separate cleanup. I'm also leaving the try/catch control flow alone, even though it is unusual. One block fills ExistItems when indexing throws. Another falls back to ChestOnclick when CraftControl is missing. Changing either would change behaviour, and this task is to clarify, not restructure.

The edge cases are about shadowing and scope. In CreateItem's Upgrade branch, stuffID is a new local, and no method parameter in CreateItem carries that name. In RedrewStuffFromShop the parameter is already named stuffID. There I must not introduce a local of the same name, and the loop variable becomes station, which doesn't collide. In CreateStuffInShop, station (the result) and candidate (the loop variable) must stay distinct, because the loop assigns one from the other. The null fallback to new GameObject() still applies to station. The two branches in CreateItem each declare their own stuffID and workers/worker in separate blocks, so there is no redeclaration.

No other file needs to change, since only method-local names move. Verification is mostly a clean compile plus a run-through. After Reset, the boss, shop furniture and workers should appear where they did before. Upgrading a crafting station should re-attach its existing worker rather than spawning a second one. Replacing a worker via RedrewStuffFromShop followed by CreateStuffInShop should leave exactly one worker on the right station. Chests should still be wired to their buttons.